A component subscribes to the static `FeatureUnlockSystem.onFeatureLock` event and never unsubscribes. After the object is destroyed, the handler stays attached. When the feature lock fires later, it still runs against a dead component and its `cutsceneObject`. The subscription should end when the component is destroyed, the same way the zone-unlock subscription already does.

Right now the setup code hooks `Unlock` onto `GameController.world.onZoneUnlock` and attaches an anonymous lambda to the static `FeatureUnlockSystem.onFeatureLock`. The lambda checks for `Zone.ZoneId.InnerSanctum` and a specific feature id string, then sends `cutsceneObject` to the "Closed" label. `OnDestroy` only removes `Unlock`, and the comment above the subscriptions admits the lambda stays attached. Because the event is static, it holds a reference to the destroyed instance. Each reload probably adds another lambda, and later locks would touch a destroyed `cutsceneObject`.

An anonymous lambda can't be unsubscribed unless I keep the delegate somewhere. The cleaner fix is to move the body into a private method, `OnFeatureLock`, with the same check. I subscribe it by method group and remove it in `OnDestroy`. The static event needs no null guard on world, so the removal goes outside the `GameController.world` check. The `onCutsceneEnded` lambda on `cameraMotion` is left alone. I'll update the comment to match. A test should destroy the component, raise `onFeatureLock` with the matching id, and confirm the handler no longer runs.